The maximum-discount checks on sale lines give wrong results when an article's price is expressed per a quantity other than one, that is, when ec_perqta is not 1. The line value is turned into a per-unit figure and compared directly with the list price, even though that price refers to ec_perqta units. Lines on such articles can be refused, or sent for authorisation, when no discount has been applied. The percentage and amount shown in the prompt are also wrong. Both checks should compare like with like, and the reported discount should be correct.

Both checks start from the same figure. The percentage check compares the floor, price in strColPrzEff times (100 − limit)/100, with the line value in strColVal divided by ec_quant. The prompt then gives dblSconto as 100 − value·100/(quant·price). The value check gives dblMaxVal as price − value/quant. All of these read value/quant as "the price actually charged". That only holds when ec_perqta is 1. When the price is per 100 pieces, value/quant is the charge per piece, about a hundredth of the figure it is compared against. An undiscounted line then looks like a huge discount.

The fix is to express the line's effective price in the same unit as the list price: value/quant·ec_perqta. I am scaling the line side instead of dividing the list price by ec_perqta. The minimum-price check and the xxo_prznet calculation in the related code get the same change, value/quant·perqta, so all the price comparisons use one form. In the prompt's percentage, perqta goes into the numerator, value·perqta·100/(quant·price). That is the same expression rearranged, so the prompt matches the check that fired. The comment that calls dblMaxVal "without ec_perqta" has to lose that wording. The worked examples (150 for quantity 2, 160 for quantity 2) still hold, because they implicitly use perqta 1.

Edge cases: with ec_perqta at 1 the results are exactly as today, and that should stay true. Division by ec_quant is left as it is, so a zero quantity behaves as before. A zero ec_perqta would now make the effective price zero and trip the check. I should confirm that the field is always at least 1 on real lines, and probably treat a zero as 1 if it is not.

A test should pin down a perqta-1 line with value 150, quantity 2, price 100 and limit 20. That line must still breach, with a prompt percentage of 25. A second case is price 100 per 100 units, quantity 200, value 200. It must pass both the percentage and the value checks; today it fails them. A discounted version of that line must report the right percentage and the right per-price-unit amount.